The Classifier crashes when an id is listed as shared but has no geometry on one side. It should skip that id and count it as unchecked. It also misjudges geometries whose point counts differ. It either throws or calls an edited shape unchanged because the shared points still line up. Shapes with a different number of points should never count as coincident.

AddSameIdGeometries looks up each shared id with First on both the external and internal arrays. An id that appears in the shared set but has no geometry on one side therefore throws, and the doc comment even states that requirement. I'll switch to FirstOrDefault and skip the pair when either side is null, so no one-to-one cluster is built for it. The comment says Run counts such ids as unchecked. I should confirm that Run's unchecked tallies really pick up ids that never made it into a cluster, rather than assuming they do. I'm choosing to skip rather than throw because a missing geometry is ordinary data, not a programming error.

AreCoincident loops over a's point count and indexes into b. If b is shorter, it throws. If b is longer, as with a polygon edited to gain a corner with the old corners left in place, the extra points are never compared and the pair looks coincident. An early false on unequal DescriptorPoints lengths fixes both cases. This matches the equal-length rule now going into MatchDescriptors. A test should use a shared id with one extra corner and expect it in Changed. The same test should have a second shared id absent from current and expect unchecked counts of (0, 1) with nothing in UnChanged.